The managed wrappers for the native gc_ routines (kinematic trees, program iterators, matrices, paths and more) all route through a static interop class whose name, RENLERIA, is unclear and says nothing about the gc_ API it wraps. Public method signatures in KinTree also make callers spell that name for types such as gc_kNodeID, gc_AxisCategorySet, gc_InterpSet and gc_InterpSet2. The wrappers and their callers should refer to the interop layer as GCAPI instead, so the binding reads as what it is. Behaviour of every wrapper must stay exactly as it is today.

Today every method in KinTree is a thin shim over a native call made through RENLERIA. MakeTree, GetProgItrTree, GetProgItrPrevTree, GetProgItrNextOpTree and DeepCopyTree each start with IntPtr.Zero, pass it by ref to the matching gc_ function and hand the result to ReturnNode. GetTreeNode resolves a node by id or by name. GetNodeTransform fills a Matrix's Elements and then calls Classify. SetNodePos forwards to gc_SetNodePos or gc_SetNodePos2. The same class name also appears in parameter types, so RENLERIA.gc_kNodeID and its sibling types are part of the public surface, not just an implementation detail.

The problem is the name. RENLERIA does not tell a reader that it is the gc_ binding, and because it shows up in signatures, every consumer has to write it too. ProgItr, Matrix and Path have the same dependency, and so do other wrappers. GCAPI is the name I want everywhere: it matches the gc_ prefix on every entry point and nested type.

I considered putting a using alias at the top of each file so the bodies could say GCAPI while the class keeps its old name. That would leave the public signatures exposing RENLERIA types, which is the part callers actually see. A forwarding class that duplicates the declarations under a second name would double every extern and struct and invite drift. So I'll use GCAPI as the single class name and update every reference to it, including nested types like gc_ProgItrParams and gc_ePathTypes and enum members such as gc_ePathTypes.gc_eOpMainPath used as default parameter values. Where the interop class itself is declared still needs a look. Only the qualifier changes. No argument, ref modifier or return handling changes.

The edge cases are behavioural and must stay as they are. In GetTreeNode by name, only a -4 result from the first lookup triggers prefixed retries. The prefixes are tried in array order and the first that returns 0 stops the loop. Any other failure returns whatever the first call left in ptr. The overload without prefixes passes an empty array, so only the exact name is tried. GetNodeTransform must still call Classify after the native fill, and the overload without zeroed categories must still pass default(gc_AxisCategorySet). The id-based overloads resolve both ids against the same tree. In the other wrappers, the Path constructor's fallback to an empty path on a non-zero return and ProgItr's done_ logic also only need their qualifiers swapped.

Beyond this file, ProgItr, Matrix, Path and the other wrappers that reference RENLERIA all have to move at the same time, or the build breaks. Any code outside these wrappers that names RENLERIA types directly, for example to build a gc_kNodeID or gc_InterpSet to pass into KinTree, also breaks at compile time and needs the same edit. That is probably the main cost for consumers, so I'll search the whole solution for any remaining RENLERIA before finishing.

For tests, the first bar is that the solution compiles with no RENLERIA references left. Beyond that, I want tests that pin down unchanged behaviour. GetTreeNode by name should find an unprefixed node directly, find a node that only exists under a prefix after a -4, and pick the earliest matching prefix. GetNodeTransform should return a matrix whose TransformPos actually moves a point, which proves Classify still runs. The Path constructor with an invalid operation number should still yield a usable empty path rather than a null handle.